When the app runs on a machine whose regional settings use a comma as the decimal separator, the generated SQL for lot stock inserts and updates carries values like "12,5", which breaks the statement or shifts columns. Stock quantities should always be written with a dot, whatever the locale.

Two methods build SQL text with a StringBuilder: an INSERT whose last value is `existencia`, and an UPDATE on almacenesexistenciaslotes that adds `existencia` to `ael_existencia`. Both format `existencia` through plain `AppendFormat`, which uses the current thread culture. If `existencia` is a decimal or double, a culture such as es-ES writes a comma. In the INSERT that comma reads as an extra column separator. In the UPDATE it produces invalid SQL or a wrong amount. Parameterized queries would be the cleaner fix, but these methods return SQL strings that callers probably run as batches, so I keep the string contract and pass `CultureInfo.InvariantCulture` to the two `existencia` calls.

The id arguments are probably integers and have no decimal separator, so I leave them alone. Thousands grouping does not apply to `{0}`. Other SQL builders elsewhere in the file may have the same problem and still need a look. A test should run under a comma culture with a fractional quantity and assert that both statements contain the dot form.